The merge step that copies rows from a temp table into the original table builds an INSERT that breaks in some cases. It uses raw, unquoted table names that aren't shortened, and it selects every column with no target column list, so tables with read-only columns fail. The merge should name both tables the same way the upsert does and copy only the writable columns, so merges work on those tables too.

Right now MakeMergeSQL builds "INSERT INTO <name> SELECT <all quoted columns> FROM <temp name>". It takes the names straight from GetName(), so they are neither quoted nor shortened. The doc comment even says this differs from the upsert. It also has no explicit target column list, and it includes every column from GetColumns. Any table name longer than maxTableNameLength, or one that needs quoting, points at the wrong object or fails to parse. A column flagged read-only (GetIsReadonly), probably identity or computed, can't be inserted into. Dropping it only from the SELECT would misalign the positional insert. So I need an explicit column list, and the same list in the SELECT.

I'll build the writable-column list once into its own buffer. Because skipping read-only columns means index 0 may not be the first column written, I'll track a first flag instead of checking i != 0. Then I'll use that list both in the parenthesized target list and after SELECT. For names I'll reuse GetQuotedTableName on RealDbDataAccess.ShortenTableNameStatic with maxTableNameLength for both tables, matching the upsert instead of adding a separate quoting path. The doc comment needs updating too. One edge case: if every column is read-only the list is empty and the SQL is invalid. I should at least consider it. Tests should check the generated SQL for a long table name, one that needs quoting, and one with a read-only column, and confirm the target list and SELECT list match.